Automation rules can be defined per instance with a trigger (ticket created, ticket closed, ticket overdue, ticket not updated), but nothing runs them when those things happen. Creating or closing a ticket does not apply the matching rules, and overdue or stale tickets are never picked up. Rules should fire at those moments. For new tickets they should fire after the ticket's custom fields are set, so conditions can use them. One failing rule must not stop the others or break ticket creation or closing.

Today AutomationRule can process one rule against one ticket through ProcessRule(ticketId), which loads the basic ticket info and evaluates it. Nothing in the ticket lifecycle calls it, so rules are stored but never applied. I want a static entry point that takes a ticket, an instance and a trigger type, loads that instance's rules through GetRulesByInstanceId, keeps those of the given type, and runs each one. Each run is wrapped on its own and failures go to ExceptionHandler.LogException with the rule id. That way one bad rule neither blocks the rest nor throws into AddNewTicket or the close path.

Overdue and not-updated triggers have no event to hang on, so they belong in the periodic job, probably the escalation check that already calls FindAndEscalateIssues. For each rule of those two types across all instances, I query hdIssues for open tickets in the rule's instance (StatusID<>3). For TicketOverdue I also filter on DueDate < now, using VariousUtils.GetCurrTime for that instance. I use one short-lived connection per rule and release it before looping, since ProcessRule opens its own. I wrap errors at three levels: per ticket, per rule, and for the whole pass, so the escalation loop keeps running and its in-progress flag still gets cleared. Not re-firing every hour depends on the automation logs that ProcessRule writes. That needs checking, because otherwise a rule would act again each pass.

In the ticket code, the close path calls the new method with TicketClosed. The simple AddNewTicket gets a processRules flag that defaults to true. The richer overload passes false and runs the TicketCreated rules itself after custom fields and due date are saved, so no rule fires twice. Tests should cover one firing per creation through either overload, one failing rule not stopping the others, and the open/overdue filtering.